When results are filtered by fastener preference, a concentrated connection point that never had any candidates gets marked as "another fastener" simply because other points exist. Only points that had candidates and lost all of them to the preference filter should get that status. Points that started empty should keep their original status, so users are not told a different fastener would work where nothing fits.

In the loop over filtered.concentratedConnections, each point's connections are pruned with RemoveAll against IsPreferredConnection. The status is then set to another_fastener when results.concentratedConnections.Any() is true and the point's list is now empty. That test only asks whether the overall collection of points is non-empty. It does not ask whether this point had candidates before pruning. So a point that was already empty, probably one with some other status such as no possible connection, is overwritten with another_fastener whenever any other point exists.

The fix is to capture concentrated.connections.Any() before RemoveAll and use that per-point flag in place of the collection-level check. The condition then means "had candidates, lost them all to the preference." Tests should cover three cases. A point with only non-preferred candidates becomes another_fastener. A point that started empty keeps its status even when other points have connections. A point keeping at least one preferred candidate also keeps its status.